When a Player job runs in its own AppDomain in the test harness, the harness unloads that domain once the job finishes. Under Mono this unload has crashed the process and taken the test run down with it. Jobs should keep returning their result or rethrowing their failure, and the process should no longer crash afterwards.

Today the helper creates a "Player" AppDomain with shadow copying off, so that the native libraries beside the Player are found. It passes the job and its arguments through SetData and runs RunJob<T> via DoCallBack. It then reads "failure" and "result", and a finally block always calls AppDomain.Unload. Unloading a domain under Mono has crashed here. That probably gets more likely now that the Player inside loads native media code, such as MediaInfo, and the new tests open real clips and drive playback and LTC output. I can't make the unload itself reliable. The Player in the domain has already shut down by the time the callback returns, so the simplest fix is to stop unloading and let the domain end with the process. I'll keep the same flow without the try/finally and add a comment saying why the domain stays.

The cost is that each run leaves one idle domain in memory. That is acceptable for a test process. A failing job must still surface as an Exception carrying the failure text, and the result must still come back through GetData. A test should run several jobs in a row in the same process, like the new playlist and audio-level tests, and check that each one returns its log without the process crashing.